The test harness can print the board, but only as part of a console dump that also lists the scene name and every non-empty Text. A test that wants to check a level's starting layout has nothing to compare against except captured console output. I want the 11x7 board to be available as data: one string of letters per row, top row first, with '.' for an empty cell. A test can then assert the whole layout at once. The console dump should look the same as it does now.

Right now Show does everything in one pass. It fills a char[11,7] from the active objects, using each object's letter and its rounded position, and skips blanks and anything off the board. It prints the scene name, then prints each row from y 6 down to 0, writing '.' where a cell is '\0'. Last it prints every object's Text that is not empty. The row strings exist only inside the Console.WriteLine call, so no caller can get at them.

I'll move the grid building into its own public method that returns the seven row strings, top row first, built the same way as the printed rows. Show then prints the scene, writes each of those rows with the same two-space indent, and prints the Text lines, so its output stays as it is. I considered writing Show to a StringWriter and parsing the result in tests, but that couples the tests to the formatting. I also considered returning the char grid, but then the tests would have to do the y-flip and the '.' mapping themselves. Strings of letters are the easiest form to compare with Assert.Equal.

Edge cases to keep: only objects that are activeInHierarchy count, objects outside 0..10 by 0..6 are ignored, and two objects on one cell go to whichever is iterated last, the same as today. The flip matters most: row r must be y = 6 − r. The story level one test should pin this down by comparing Board() with the full expected seven rows, with the player on the left at y 3 and the bugs in the right column.